The path-spline test in the authorization tests rewrites the spline's points, toggles the object, calls Start by hand, and then only checks a broad x range. It should instead test the real scene path untouched: the avatar must actually move, and it must stay between the configured points.

Right now PathSplinesMovesTheAvatarAlongItsPoints finds the "path" object and overwrites the first five trans positions with x = i * 100. It then deactivates and reactivates the object, sends "Start" by hand, waits 3.25 seconds, and asserts Avatar1's x lies in 100–300. That checks my own synthetic layout instead of the scene. The manual Start and the SetActive toggle also replace the component's own lifecycle rather than testing it. This matches the other tests, which are dropping hand-invoked callbacks such as OnEndEditNickName and OnChangeBetSwitch in favour of letting the runtime fire them.

So I'll read the scene's PathSplines points through Find<PathSplines>().trans and leave them unchanged. I record the avatar's position, wait 0.5, and first assert that the position changed, so a frozen avatar fails. Then I bound x between points[1] and points[3], and y between points[1] and points[2]. The InRange bounds assume those coordinates are ordered low to high in the scene. That assumption, and the assumption that after half a second the avatar is past point 1, still need checking against the real path data.